When a change approval request is approved or declined, the notification email does not reflect who actually acted. If someone approves or declines on behalf of the assigned approver, the message should say so, and when the assigned approver acts directly, it should name them. Today the overrider case does not seem to be picked up, so recipients can get a misleading account of who made the decision. This matters for the audit trail and for the trust people place in these emails.

In both places that build approval notifications, the approved and declined cases choose between two message forms by testing `notification.ApprovalApproverOverrider != null`. When that test passes, the body uses `notification.ApprovalApprover.DisplayName`, the plain "approver acted" wording. The other branch, probably the wording that names the overrider, is reached only when the overrider is null. My reading is that the notification probably always carries an overrider object, often a fresh, unsaved placeholder when nobody overrode anything. If so, the null test always passes and the overrider wording is never used. I still need to check where the notification is built to confirm this.

The object already tells me what I need through `IsNew`. A new, unpersisted overrider means no real person stepped in, so the approver wording is right. An overrider that is not new means someone else acted, and the other branch should run. Testing `IsNew` instead of null fits how the object is populated. It also keeps the existing message constants and format arguments unchanged, so only the conditions need to change.

The same logic sits in two switch blocks, and both the approved and declined cases in each need the same condition, four spots in total. The risk is that `.IsNew` throws if any caller does leave the overrider null. I need to check every path that builds a notification, or accept that failure if the property is always set. Tests should cover both approved and declined events in both code paths, once with a placeholder overrider and once with a saved overrider. They should assert which body text is produced in each case.